The debug page's view model subscribes to the controller log's property-change event in its constructor and never unsubscribes. The log therefore keeps every old debug page instance alive. Stale handlers keep firing after the page is replaced. They should stop once the page goes away.

The constructor attaches LogConfig_PropertiesChanged to controller.Log.PropertiesChanged. The comment there even admits the handler is never detached. Each time the debug page is rebuilt, another instance stays reachable from the log. Every log property change then calls ServiceViewModel.StartDiagnosticsSilence(true) once per stale instance. The class already takes part in the MVVM Light lifecycle: it registers with MessengerInstance and derives from the view model base. Overriding Cleanup is the natural place to unsubscribe. It should detach from _controller.Log and then call base.Cleanup so the messenger registrations are also released.

I prefer this to weak events because it follows the pattern the base class already gives me. I also have to check that whatever swaps the debug page content actually calls Cleanup on the outgoing view model. If it doesn't, the override does nothing, so that caller probably needs changing. The comment should describe the new lifetime. A test should replace the page, raise PropertiesChanged, and confirm the old instance no longer triggers StartDiagnosticsSilence.